Fast-forwarding through steps, as the dev menu's Complete Up To Step does, is supposed to run each step's events without narrating, speaking or playing cutscenes, while leaving the room exactly as if the steps had been played. Nothing tests this today. The only event test plays a step normally, and its setup is written inline, so a second scenario would have to copy all of it. I want a test for the fast-forward case that shares the normal-play setup, so a regression in fast-forwarded events shows up as clearly as one in played events.

The existing test, AStepsEventsRunWhenItCompletesAndWhenTheStepItOpensBecomesAvailable, does everything inline inside FlowTests.FromTheStart. It generates the game and room, finds the player and placed NPCs, and picks two open steps. It makes the second step require the first and attaches completion and availability events. Then it starts the game, waits for the opening, awaits StepCompleter.Complete, and polls the UI and room while the action queue is busy. A fast-forward test needs the same setup with one difference in how the first step is completed. Copying the body would let the two drift apart, so I want one shared helper that takes an arrange callback, a per-frame watch callback and an after callback, plus a fastForward switch.

The two ways of completing differ in their result types. Complete gives a bool and FastForwardSteps gives a count, so I map the bool to 1 or 0 and assert that the completion result equals 1 either way. The ordering matters more. The current test awaits Complete and only then starts watching. Under fast-forward, events may well run during the completion itself rather than afterwards on the action queue. So the helper starts the completion without awaiting it, and polls every frame while either the queue is busy or the completion is still pending, within the same 120-second bound. After that it awaits the result, checks the queue is idle, waits two frames, and asserts the next step is open, as the current test already does.

The story events move into a shared method, and so does the list of phrases to listen for. One detail differs between the tests. The played test removes the blackout when the next step becomes available. The fast-forward test deliberately leaves the blackout in place, so it can check that a state-changing event still takes effect. For that reason the shared events remove only the flood, and the played test adds the blackout removal in its arrange callback. The two steps are still the first two open, non-branching, non-final steps, which matches the current First/First-other selection. The single-use Event helper can go.

One subtle shift: the played test now captures RenderSettings.ambientLight before Play runs, not after the opening. That is probably fine if the opening doesn't touch ambient light, but I should confirm it. Otherwise the "dark" detection and the final equality check could misfire.

The fast-forward test should pin down what the player must not experience and what the room must end up as. It should assert that none of the spoken phrases ever appears in HostUi.Describe and that CutsceneManager.IsPlaying is never true. The NPC must have gone inactive at some point and then be active and placed again at the end. The flood must be gone. Ambient light must match the blackout colour (0.3, 0.3, 0.35), which shows the blackout was applied silently and not skipped.

Because that blackout is left on, the test should call RemoveBlackout on the room's BlackoutEffectHandler in its after callback. That keeps the lingering effect from leaking into whatever runs next in the same scene.